Each queue-monitor form currently builds and binds to its own copy of the call-centre data set, so the monitors can drift apart and the same data is loaded more than once. I want the monitor grids, including the queue-group grid and its queue detail grid, to bind to one shared data set so that every open monitor shows the same live queue data.

Right now InitializeComponent binds gridQueueGroupNow to this.mDSCCC.QueueGroupNow and initializes colPkey with this.cPkey. The sibling monitor binds mQueueDetailGrid to this.mDSCCC.QueueNow. So every form reaches the data set, and the cPkey column that backs the primary-key grid column, through its own instance. To share them I plan to make mDSCCC, and cPkey with it, a member that belongs to the type rather than to each form. That is probably a static field. Once I do, the this. qualifier no longer compiles, because C# does not allow reaching a static member through an instance. So every designer reference in the monitor forms has to drop the qualifier. The other monitor file needs the same edit, and I still need to check the remaining files for any this.mDSCCC or this.cPkey I have missed.

The catch is that this is designer-generated code. If the form is regenerated, the designer may write the instance-qualified form back, or it may try to create the component per form again. So the declaration and creation of the shared data set should probably live outside the generated region. It should also be created only once, not every time a form constructor runs. A test should confirm that two open monitor forms bind their grids to the same QueueGroupNow and QueueNow table instances. It should also confirm that colPkey still initializes against the key column, and that a change made to the shared data shows up in both forms.